When deleting a single objective, the confirmation message names the objective using whatever text sits in the list view's second column. The prompt should instead name the objective by its long label, so users always see which objective they are about to delete.

Right now the single-selection branch of the objective delete handler takes the selected ListViewItem and puts SubItems[1].Text into the DialogConfirmation text. That ties the prompt to how the list is laid out. If the columns change, or that cell holds something other than the full name, the user is asked to confirm the wrong text. The project already holds the data, so I'll take the Element from _project.ObjectiveList at the same selected index and use its LongLabel. The actor delete handler elsewhere is getting the same treatment, which keeps the two consistent.

This assumes list view rows map one-to-one, in order, to ObjectiveList entries. That needs a check, in particular whether any sorting or filtering of the view could break the index match. A test should select one objective and assert that the message contains its LongLabel. The multi-selection branch stays as it is.